Across this file, the local variables that hold the password dialog (PasswordEnterAndChangeView) have cryptic, inconsistent names: "pewnd" in the two password-check and password-change loops, and "pwview" in the credentials prompt. Someone reading these methods has to work out what the abbreviations mean, and the same kind of object goes by two different names in neighbouring code. I want all three usages to share one clear, descriptive name so the methods are easier to read and maintain. Nothing about the dialogs' behaviour, texts or control flow should change.

The file has three places that create a PasswordEnterAndChangeView inside a using block with Owner = Owner. The first sits in a while (true) loop that sets the dialog's ViewModel.Description, using a default import-password message when description is null or whitespace. It sets IsPasswordChanging to false, shows the dialog, and compares ViewModel.Password with offlineData.User.Password. The second loop sets IsPasswordChanging to true, checks the old password the same way, and on a match writes ViewModel.PasswordNew into offlineData.User.Password and returns true. The third, outside any loop, turns on IsCredentialsEntering, asks for a username and password, and copies ViewModel.Username and ViewModel.Password into locals. The first two call their variable "pewnd" and the third calls it "pwview".

This is purely a readability problem. The abbreviations say nothing, and having two names for the same dialog type suggests the blocks differ in some way when they don't. I'll use "passwordView" for all three: it names the type's role plainly and keeps the "View" suffix from the class name. Each variable's scope ends with its using block, so using one name three times can't collide. I still need to check that none of these methods already has a local or parameter called passwordView. A search of the surrounding method bodies should settle that, and the compiler would catch a clash anyway.

I'm not going to pull the repeated dialog setup into a helper, even though the three blocks clearly share a pattern. Each one sets different ViewModel flags and handles cancel and mismatch in its own way, and merging them would change structure that this task means to leave alone. The odd log text "Password cuccessfully canceled" and the uneven indentation of the cancelText block in the credentials method are out of scope too. I'm keeping the edit to a rename so it's easy to review as behaviour-neutral.

The edge cases to watch are just completeness and accuracy. Every reference has to move to the new name: the Description assignments, the IsPasswordChanging and IsCredentialsEntering setters, the ShowDialog calls, the Password comparisons, and the PasswordNew and Username reads. I'll rename through the IDE's symbol rename instead of a text replace, so no string literal or other identifier gets touched by mistake. Any rename leftover would be a compile error, since the old names stop existing. All of these are locals, so nothing outside the file can depend on them.

There's no new behaviour to test. The existing coverage of these dialog flows, if any exists, should pass without edits. If I add anything, it should confirm that the import check still rejects a mismatched password and still accepts a matching one, and that the change flow still stores PasswordNew and returns true. A successful build plus a manual run through each of the three dialogs would be enough to confirm nothing changed.